The field comments in RoundItemBase carry stray numbered tags and an alternate field name that explain nothing to a reader. The comments should only state what each field means and who reads it, so they stay clear and easy to maintain.

The comment on rbmdm says the draw data must be rebuilt and that the chart and the series read it under this name. Before that it carries a token, "016 m_bIsDrawDataDirty", whose meaning is unclear. The comment on m_iLegendBoxOrderIndex has the same problem: its parenthesis starts with "017 RoundItemBase m_iLegendBoxOrderIndex", which only repeats the class and field name behind a number. The useful parts are the legend box order, -1 meaning unsorted, and the fact that the chart's polar legend sorts by this value. I keep those and drop the numbered references so each comment describes behaviour only.

I do not rename rbmdm to something more readable. The comment itself says the chart and the series read the field under that name, so renaming it would mean changing those callers too. That is a larger, riskier change than a comment cleanup. Nothing executable changes: both fields keep their names and their defaults, true and -1. No test is needed beyond the project still building. Other files probably carry similar numbered tags and still need a look so they are cleaned up the same way.